Two overrides in this graphics class, AddRightRegion and MeasureString, store the base-class result in a temporary local and then return it on the next line. This adds noise for no purpose. Both methods should read as plain pass-throughs to the base implementation, with behaviour unchanged.

AddRightRegion calls base.AddRightRegion(rect, minZ, maxZ), puts the Region in a local called ret and returns it. MeasureString does the same with base.MeasureString(f, text) and a SizeF. Nothing is done with the local in between, so the temporary is pure clutter, probably left over from a time when something sat between the call and the return. I return the base call directly in each. That is the smallest edit that keeps each override as an explicit hook, and I leave the overrides in place rather than deleting them.

There is no behaviour change and no edge case. The same arguments go to the same base methods, and the Region reference or SizeF value comes back unchanged. Callers need no edits. A test only needs to confirm that both overrides still give the same results as the base class for a sample rectangle, Z range, font and string.